Several import routines (SetMissingClosingRate, saveAdditionalChargesDetails, saveManualBillDetails, saveFeesDescription, ReadBoids) each build the output-folder path, check that the file exists and read its lines themselves. Their not-found handling differs between them. The file reading should behave the same everywhere and be maintained in one place.

Today SetMissingClosingRate combines CurModUser.COUTPUTFOLDERPATH with vFileName, returns "01File not found." when the file is missing, and otherwise calls File.ReadAllLines. The same three lines are copied into saveAdditionalChargesDetails, saveManualBillDetails and saveFeesDescription. ReadBoids has its own version: it also rejects a blank name and puts the name into its message. The copies have already drifted apart, so a user sees different errors for the same condition.

I'll route every caller through the shared ReadFile helper on dalImportDrCrNote. It takes the user and file name, hands back the lines through an out parameter, and returns a non-null message when reading fails. Each caller returns that message unchanged, so the "01" prefix convention probably carries through, though I still need to check the helper's exact text and how it handles a blank name. ReadBoids keeps its own "02No account" check after the read. Once the local path code is gone, the System.IO usings can go too. Tests should cover a missing file and a blank name for each caller, and show that a valid file still yields the same lines as before.